The main window code no longer builds against the current file-processing and parser libraries. The calculation status, warning-message context and output-file-type values it refers to have been renamed there. A `File` name from one of the imported namespaces now clashes with `System.IO.File`. The window needs to compile again and behave as it did before. Finished GeoSuite and LTOP calculations with errors or warnings should still stop processing. Each output, differences and warning window should still get the right messages and bind to the right calculation. Nothing visible to the user should change.

Right now this file names enum members of `FileProcessor` that no longer exist under those names. The processing callback checks `FileProcessingStatus.Errors` and `FileProcessingStatus.Warnings` to decide whether a `GeoSuiteFile` or `LtopMesFile` run should invoke `ProcessingTerminated`. The output-window code asks for warnings with `CalculationWarningMessageContext.Settings`, both when it reloads an existing window and when it opens a new one through `OpenFile`. The warnings section further down uses `CalculationWarningMessageContext.Calculation`. The differences and comparison paths look up and bind windows with `OutputFileType.Difference`. With the library's current names, none of these resolve.

The cause is a rename on the library side, not a change in logic. So the fix is to point each reference at its current counterpart and leave the surrounding control flow alone. For status and output type the mapping is direct. `Errors` becomes `Error`, `Warnings` becomes `Warning`, and `Difference` becomes `Differences`. I keep both status checks in the same `||` condition, so a run that ends in either state still terminates processing the same way. The warning contexts take more thought. The output window shows the calculation's result file, so `StandardLinkedResultFile` is the closest match for what `Settings` fed it. The general warnings pass that adds messages to `_warnWindow` maps to `LinkedSpecificFile`. I still want to read the library's doc comments to confirm both pairings, because a wrong choice compiles fine but shows a different set of messages.

I could add wrappers or an extension layer that keeps the old names alive. I prefer not to. That would hide the library's vocabulary from anyone reading this code and leave two naming schemes to maintain. Updating the call sites is small and shows intent directly.

The `File` clash is a separate problem. This file uses `System.IO` for file access, and some namespace it imports probably now also exposes a type called `File`, so the bare name becomes ambiguous. An alias, `using File = System.IO.File;`, keeps every existing `File.` call unchanged and resolves the ambiguity in one place. Writing out `System.IO.File` at every use would touch far more lines. The other window files that share these imports need the same alias. Other call sites across the project also need the same renames: the status check against the old `None` value, the `FileType` comparisons, the `MessageType` and `MessageSource` values in warnings, and the log and protocol window lookups. Some of those mappings are not one-to-one, so each one deserves its own check and not a mechanical replace.

Edge cases here are mostly about keeping behaviour the same. Only GeoSuite and LTOP parser types trigger early termination, and that condition is untouched. The differences window is still looked up by calculation id before it is created or reused, and it is still bound with `BindWithCalculation` in both overloads. The null-and-empty guard on the warning messages stays as it is.

A test should cover three things. First, a GeoSuite calculation that finishes with warnings or with errors still invokes the termination callback. Second, opening or reloading an output window fills the warning window with the messages for the linked result file, under that window's name. Third, running a comparison twice reuses the existing differences window rather than opening a second one. A plain build is the first check that the alias removes the `File` ambiguity.